The action provider classes under Galmelio.Transact.Automation.ActionProviders carry using directives for namespaces they never reference, as do several other Automation files. The aim is to drop the unused imports so the files reflect their real dependencies and read more easily. Build behaviour should stay unchanged.

This file imports Unibase.Data.Mapping, Unibase.Platform.Components.Automation, Unibase.Platform.CRM.Common, Unibase.Platform.CRM.Objects, Unibase.Platform.Contracts, Galmelio.Transact.Objects.Operations and Galmelio.Transact.Objects. As far as I can tell, nothing in the class body uses a type from any of them, so they are noise. They also tie the provider to assemblies and namespaces it may not need. I plan to remove only those seven and keep the rest, including Unibase.Data, Unibase.Platform.Data, Forms, Keys, Dependency and Newtonsoft.Json.Linq, which the class body probably still uses.

The main risk is ambiguity. If any removed namespace was the one that resolved a simple type name, the file either stops compiling or quietly binds the name to a type of the same name in another namespace. Another Automation file is switching its fully qualified IDbContext references from Unibase.Data.IDbContext to Unibase.Platform.Data.IDbContext. I need to check that no name here changes which type it binds to. A clean build of the project, with existing tests still passing, is the test I'd rely on.